The four private helpers that set up the backup status grid's columns all take a parameter misspelled "dispalyIndex". These are the helpers for the database name, last backup date, backup type and last full backup date columns. The typo is harmless at runtime. Still, it makes the code look careless, trips spell checkers, and makes the parameter harder to search for next to the DisplayIndex property it feeds. I want the parameter spelled correctly and consistently across all four helpers, with no change in how the grid looks or behaves.

Right now AddDatabaseColumn, AddLastBackupColumn, AddLastBackupTypeColumn and AddLastFullBackupColumn each take a width, a position and an autosize mode. Each one checks whether dataGridViewX1.Columns contains a named column ("DatabaseName", "LastBackup", "LastBackupType", "LastFullBackup"). If it does, the helper makes the column visible and assigns the position parameter to DisplayIndex. It also sets the width, a minimum width and the header text. The position parameter is spelled "dispalyIndex" in every one of them, and that name is used only on the DisplayIndex assignment inside each method body.

The problem is purely one of naming. The name reads as a typo of "displayIndex", which is exactly the DataGridViewColumn property it sets. That makes the code slightly confusing and noisy for spell checkers. It also makes a text search for "displayIndex" miss these parameters.

I'll rename the parameter to "displayIndex" in all four signatures and in the single use inside each body. I considered a broader cleanup, such as folding the four near-identical helpers into one method keyed by column name. The repetition in the code does suggest that. But that would change structure rather than fix a name, and it would widen the review surface for no behavioral gain, so I'm keeping this to a rename. The parameter name matches the property name apart from casing, and it doesn't shadow anything. DisplayIndex is reached through dataGridViewX1.Columns[index], so there's no ambiguity.

Because these methods are private and the callers pass arguments by position, the callers need no edits. The caller I know of is the sequence that passes widths such as 60 along with position++. I should still search the project for any call using a named argument like "dispalyIndex:", since that would stop compiling after the rename. There's probably none, but it's worth a quick grep. I should also check for other spots with the same misspelling, such as other helpers or comments, so the fix is consistent rather than partial.

Behavior must be identical, so there's nothing new for a test to pin down beyond what already holds. A build succeeding is the main check. If there is any UI-level test or manual check, it should confirm that the four columns still appear in the order given by the incrementing position. It should also confirm they keep the same widths, minimum widths (20, 125, 100, 140) and header texts ("Database", "Last Backup Date", "Backup Type", "Last Full Backup Date").